The test methods in the Fallen test suite carry prefixes like G1_, G3_ and G13_ in front of otherwise descriptive names. These codes mean nothing to a reader, and they clutter test runner output. Each test should be named only by the behaviour it checks, across every test class, without changing what any test does.

Right now the [Fact] methods in StartAndAttackTests are named things like G1_StartPressSpawnsThePlayerAndHidesTheStartScreen and G3_Fire1HitsTheEnemyInReachThenCoolsDown. The part after the underscore already says the behaviour in full. The G-number adds nothing a reader can act on. It probably grouped tests by some internal scheme, and the class names (StartAndAttackTests, WorldTests, MoveAndItemTests, EnemyAndPotentialTests, DeathAndScreenTests) already do that grouping.

I'll strip the prefix and underscore and keep the descriptive remainder exactly as it is. The bodies stay untouched, so behaviour can't change. I considered renaming more broadly, but that would risk churn with no benefit. I have to apply this consistently to every test class that uses the prefix, not just this one, or the naming will be mixed. I still need to check that nothing refers to a test by its old name, such as a filter in a script or CI configuration, and I must make sure the new names don't collide within a class. No new test is needed; the suite should simply run and pass under the new names.